When a story scene starts a tutorial step (bag, tactics, tattoo, forge, elite map, tavern, WeChat settings, formation), the player gets the prompt on the main screen. Once they open the matching screen, the guidance is not reliable. The arrow should point at the right element: the pouch in the bag, the next tactics node, the blackhole on the world map, the tavern introduction button, the WeChat button, the first formation cell. After the step's action is done, the close button should be highlighted. Right now the hint that should follow the action can vanish as soon as the step is marked done. This leaves players with no guidance. All of these in-screen steps need regression coverage too.

Tutorial steps start when the server pushes CMD_DRAMA_PLAYSC with a drama ID. The BlackUI dialog then opens and TeachingManager.Instance.Prompt is set to a PromptType such as _bag, _tactics or _forge. Inside each screen the code attaches a HorizonPrompt child under the element to click, with text like "teach_close" or "teach_tactics_node". When a step finishes, the screen calls TeachingManager.UpdatePrompt. At present that calls closeHorizonPrompt(null) and then sets Prompt to _none.

I think that first call is the cause. The finishing action is often the moment the screen places a "teach_close" prompt on btn_Close: after using the pouch, after upgrading a tactics node, after the tattoo wear reply, and after the fifth forge. If UpdatePrompt runs after that prompt is placed, closeHorizonPrompt(null) removes it, and the player is left with no pointer to the close button. I'll drop that call so UpdatePrompt only resets Prompt to _none. Each screen already decides which prompt to show or hide, so clearing everything in the shared reset is probably too blunt.

The other option is to re-add the close prompt in every screen after UpdatePrompt. That means touching each screen and relying on call order, and the next new screen would hit the same problem. I'd rather take the side effect out of the shared method. One thing to check: does any caller rely on UpdatePrompt hiding a stale prompt? WeChat is a likely one, since clicking btn_wechat should open WeChat and leave Prompt at _none. The test will confirm that, but I still need to look at the callers.

The tavern tutorial now points at Tavern/Introduction/Button ("teach_tavern_begin"). TowerArenaTests clicks Tavern/BtnFree for the free draw, so it has to click Introduction/Button instead to reach the card screen.

For the test, I'll add a Prompt helper. It pushes the drama, waits for BlackUI, clicks through once if the prompt type hasn't appeared yet, asserts the expected PromptType, and dismisses the dialog. A Pack helper builds CMD_PACKOBJ_INFOSC for the four container types, so the bag, equipment, tattoo bag and tattoo wear slots can start full or empty. The server script answers CMD_EQUIP_FORGECS, CMD_TATTOO_WEARCS and CMD_TACTICS_INFOCS so each screen can finish its step.

The test has to check each in-screen target and the close prompt that follows. For the bag, using the item at position 2 sends CMD_PACKOBJ_USECS. For forge, btn_Close must have no HorizonPrompt during the first four forges and only get one after the fifth, so the count limit is covered. For the elite map, the blackhole prompt must show, clicking AutoDoAllUpBtn must not throw, and the teaching overlay must be inactive. For WeChat, Prompt must end as _none. For formation, dragging the first team cell must leave "teach_drop" on Cells0. Tactics nodes and tattoo replies load asynchronously, so those checks need Until waits, not immediate asserts.